The gallery's settings import and export remember the last file used so the next file dialog can start there, but everything that holds that value is named "decoder DNA". The value is just a selected file name, and the odd name hides that. It makes the import/export code and its tests harder to read and easy to misuse. Names across the settings class, the form and the tests should say plainly that they hold the last imported or exported settings file. Behaviour and the saved settings format should not change.

Today `SaveSettingsFile(string decoderDNA)` exports the settings through `ITRMHelper.SaveSettingsFile` and stores the argument in `_settings.LastExportedSettingsFileDecoderDNA`. The import path reads `LastImportedSettingsFileDecoderDNA`, passes it to `ShowFileOpenDialog` as the starting file, and afterwards stores `selectedFile` back into it. In both places the value is only a file name. Nothing here decodes anything, and the meaning of "DecoderDNA" is unclear. The fix is a rename: the parameter becomes `fileName`, the local becomes `lastImportedFile`, and the properties and backing fields become `LastImportedSettingsFile` and `LastExportedSettingsFile`.

I am renaming rather than adding new properties that forward to the old ones. A pair of aliases would leave the misleading names in place and give two ways to reach one field. The properties are public on the settings class, so every caller has to move in the same step. That includes `GetXmlSettings`, `RestoreSettingsFromXml` and the two test files that read `LastExportedSettingsFileDecoderDNA` and `LastImportedSettingsFileDecoderDNA`. I need to search the rest of the project for other references before compiling. I also need to check that the XML element names written into the persisted settings do not depend on the property names. That way, settings files users already have still load. The way those values are written and read through `InnerXml` is not part of this rename. It stays as it is and deserves its own look.

No behaviour should move, so the tests only need their property references updated. They should keep pinning two things. After an export, `GetExternalFileLocalFilePath` on `LastExportedSettingsFile` gives back the exported path. A value set on `LastImportedSettingsFile` survives a round trip through `GetXmlSettings` and `RestoreSettingsFromXml`. The null and empty checks before the open dialog stay the same, so a first-time import still opens with no starting file.